The space capsule combat cutscene no longer works with the game's current space-sector API. It looks up the sector and hive the wrong way. Starting it should bind planet 201, find star 2's hive, blend the universe marking's post profiles each frame, and hold the star in place.

Right now `CSE_SpaceCapsule` sets `sector` from `GameMain.galaxy.StarById(2).astroId` and then reads `sector.id` to ask `GameMain.space.GetHiveOf` for the hive. An astro id is probably a plain identifier, not a sector value, so `sector.id` does not fit what `sector` is meant to hold. The hive query also goes through `GameMain.space`, while the sector-aware lookup now appears to live on `GameMain.spaceSector`. I will derive the sector from the star's universe position with `uPosition.ToSec3()`. Then `sector.id` names a real sector, and I will route `GetHiveOf` through `GameMain.spaceSector`. `CSE_TinderEnter` makes the same `GetHiveOf` call, so I will switch it in step. Other callers of `GameMain.space` still need a check.

A test should drive the capsule scene through `StartCombatCutscene` and check several things:
- the scene is active, its planet is 201, and `allowRestraint` is off;
- after a couple of frames the bloom intensity equals the weighted blend of the marking's profiles;
- the local star sits at 1.2102;
- after further frames the scene and the cutscene end.

Afterwards the test must reset the marking and `allowRestraint`.